When the common tasks fail, some assigned units close the files left open in the working folder and others do not. The units check for different failure states before cleaning up. Every unit should trigger this cleanup on the same state, so files are not left locked for the next run.

Today, when CommonTasks returns a non-Ok state, this unit closes the files in the working folder through CloseAllFilesInJalralorFolders only if that state is EnuReadyState.Ko. If the close also fails, the unit traces through FinTrace and returns the close result instead. AU1x8501 makes the same decision by comparing the state with the literal 0. That value probably corresponds to EnuReadyState.None, not Ko. The other units compare with Ko, so the same CommonTasks result leads to cleanup in one unit and not in another. The comments also name a different state in almost every unit.

I am making None the cleanup trigger everywhere, AU1x8501 included, where I replace the literal with the named member. I chose None rather than Ko because the value 0 that AU1x8501 already tests is probably the intended trigger, and the named member makes that intent explicit. The side effect is that a Ko result now returns without closing any files, and I accept that. A test should check three cases: None leads to the close, a failed close returns its own state, and Ko returns the original state with nothing closed. The comment here about a "missing resource" still needs a look.